The request-handling loop in the reader service carries small bits of clutter that make it harder to read than it needs to be. The serial-tracking variables are declared in one place and given their starting values a few lines later, and two responses wrap a method call in redundant parentheses. We want this tidied up without any change to how requests are answered.

In the loop that reads requests, `serial` and `lastSerial` are declared without values and only set to empty strings after `keepOpen` and `mode` are set up. Nothing reads them in between, so I can give each its empty-string starting value where it is declared and drop the separate assignments. The loop still starts with both empty. The write-object replies in two cases put parentheses around the `rfid.WriteObject(...)` call before the conditional operator. The call already returns the bool the operator needs, so the extra parentheses do nothing. Removing them leaves the same "OK" or "#WOK" versus "#Error" choice.

I am keeping this to plain cleanup. The `checked` casts and `Conversion.Val` parsing stay exactly as they are, because changing how numbers are parsed or how overflow is handled would change behaviour. The service installer file also has a couple of `using` directives it probably does not need. Those go in the same pass, but the project should still build cleanly afterwards. A test only needs to confirm that the clear command and the write command return the same reply strings as before for both a successful and a failed write, and that the serial command still works the first time it is sent.